Three small faults in the customer (debitor) form need fixing. Typing into the PDF mail field ticks the PDF invoice box based on a different field, tbCiffercheck, and throws when that field's value is null. When resending a reminder, an unparseable run date ends up as DateTime.MinValue instead of the 2001-01-01 sentinel, so the sentinel check never catches it. And if resending a reminder as PDF throws, the error is silently swallowed. The user gets no message and nothing is logged. The wanted outcome is that the PDF box follows the mail field itself, bad dates fall back to the sentinel, and resend failures are reported and logged.

In tbx_ValueChanged only the editor named "ePDFMail" reacts, but the test inside it reads this.tbCiffercheck.Value.ToString(). That is the wrong field, and a null Value throws before IsNullOrEmpty ever runs. The existing comment even admits both problems. The intent is plainly that filling in a PDF mail address ticks ePDFFak. So I test the sender's own Text. Text on an UltraTextEditor is a string and probably never null, and IsNullOrEmpty handles it either way. The branch that follows, after the early return, stays as it is. I reword the comment so it no longer describes the old behaviour.

In buPrintRykker_Click, dateTime is set to 2001-01-01 as a sentinel, but the out parameter of DateTime.TryParse overwrites it with DateTime.MinValue on failure. The comment says this too. Setting a different initial value cannot help, because TryParse always assigns the out value. So I check the return of TryParse and, on false, reset dateTime to the same 2001-01-01 value, which the later check is built to skip. One edge case remains. The Value.ToString() call on the RunDate cell would still throw on a null cell value. I leave that as it is, but it is worth a look. The same out-parameter issue probably applies to the int.TryParse for ReminderCode and the decimal parses. Those default to 0, which the comments describe as acceptable, so I leave them.

The bare catch around the reminder PDF resend swallows every exception. I catch Exception ex2 and, in the handler, call Landaro.Utilities.Log_files.Error_log_email with a "TryCatch" tag. Its second argument is a timestamp with the "/", " " and ":" characters replaced, and I label the source as buPrintRykker_Click (#RykkerPDF). I then show the same MessageBoxLandaro_popup that the non-exception failure path already uses. That way the user sees one consistent "kunne ikke gensendes" message whether the resend fails by result or by exception. I keep the catch local rather than letting the exception bubble up, because the surrounding flow should continue the same way it does after the ordinary failure message.

For tests, I want the following. Entering text into ePDFMail should check ePDFFak even while tbCiffercheck is null. An unparseable RunDate should equal 2001-01-01, not MinValue. A forced exception in the PDF resend should produce both a log call and the popup.